On the transfer-in (调入) bill screen, using the dots button on the sending-storage field to pick a storage overwrites the bill's own receiving storage. The pick should fill only the sending storage and its project, and leave the receiving storage alone.

Today the sending-storage picker in the transfer-in control takes the chosen MatStorgeItem. It sets UnitId and UnitName from the item's project, then writes StorageId, StorageCode and StorageName through the IStorage interface. Those are the bill's receiving-storage fields, so choosing "主仓库" as the source replaces the receiving storage. On the business object, the sending storage `_StorageName1` is exposed only through the read-only DisplayStorageName1, and its comment says it is read from the transfer-out bill. The form therefore has no way to set it.

I'll add a settable StorageName1 on MatInStorageDiaoboBillInstanceBiz that writes `_StorageName1`. It raises PropertyHasChanged for "DisplayStorageName1" so the bound display field refreshes. I'll update the doc comment to say the value can also be chosen on the transfer-in screen. The picker then assigns StorageName1 and stops touching IStorage. It keeps setting UnitId and UnitName from the item.

A test should open MatInDiaoboCtrl with StorageId "S-IN" and StorageName "调入库", pick "主仓库" from Edit_StorageName1, and assert four things. The receiving fields are unchanged, DisplayStorageName1 is "主仓库", and UnitId is the picked project.